In the list view's grouped layout, a group's header, the line under the header, and its item area do not reliably end up as children of the group's UI element after it is positioned. This probably breaks drawing and hit-testing of groups. Each positioned child should belong to the group element's current child collection.

This override sets the rect on the header element (height from GroupMetrics.GroupHeaderTextHeightWithPadding), on the header line (fixed GroupMetrics.headerLineSize), and on the item container (the remaining space below headerHeight). It then adds each one to a local `childElements` rather than to the element's own ChildElements property. That local is probably the previous child collection, captured earlier in the method so existing elements can be reused. If so, the new layout is added to a collection the element no longer owns, or mixed in with stale entries, so the group's visible children may be missing or wrong.

The fix is to add all three to `this.ChildElements`. Any reuse lookups against the old collection stay as they are. I also need to check how `childElements` is initialized earlier in the method, and whether it should stay a reuse source or be removed. A test should lay out a group with and without a header and check that ChildElements holds exactly the expected elements with the computed rects. It should also check that a repeat layout pass does not duplicate them.